Three test classes each do their own version of the same few setup steps. Each writes a save into the prefs file, boots the program again and re-seeds, and some also drive Title into StageBattle. The Printed helper is copied too. The copies have drifted. One takes a raw JSON string through the base constructor, one forces the three input configs on, one builds the whole prefs JSON by hand. The stage road also differs, with WIDE against LINNER and SCORE against TOURIST. I want one shared way to start from a modified first-launch save and to reach a stage battle, so new tests stay short and consistent.

Today the GameTest constructor takes an optional prefsJson and writes it to PrefsFile before setting PLAYERPREFS_FILE, calling Program.Boot and seeding. BattleTests uses that hook with a hand-built JSON string. SaveTests has its own LaunchWith, which serializes a dictionary keyed KEY_SAVE_DATA01 and then calls Relaunch. StageSelectTests has a StartWith that takes a finished SaveData and forces the three config flags on. Its Printed wraps Run, while the SaveTests Printed calls Commands.Run directly. BattleTests carries a StartStage helper, and SaveTests keeps a ToStageBattle array that takes a different weapon and partner and waits different frame counts.

I'll drop the constructor parameter and keep the constructor to the plain boot. Preparing a save becomes something a test does after construction, by launching again. The base class then owns three things. The first builds the save: a first-launch SaveData with configAutoShot, configBombQuick and configBombDouble on, then the caller's change. The second writes it as the dictionary JSON, clears SaveDataManager.saveData, boots and seeds. Clearing is needed because a cached save from the earlier boot would otherwise probably win over the file. The third is an Action<SaveData> overload. I'm adding an optional scene argument that loads the scene and applies the load, for tests that want to skip Title. StageSelectTests now passes lambdas rather than object initializers, because the defaults come from the base.

StartStage moves up from BattleTests almost as is, with LINNER as the default shot. It still goes through TOURIST for cards that compare ordinally at or below Button15D. It now asserts that the scene is StageBattle, so SaveTests can drop its own check. That assert changes BattleTests in one place. Its loop over every button collects failures instead of stopping at the first, so I need to check that loop still runs under a throwing StartStage. Printed moves up in the SaveTests form, which sends Console.Out to the same writer as the command output and restores it in finally.

What to check: the SaveTests autosave test moves from WIDE/SCORE onto LINNER/TOURIST through the shared road, so it must still bank the Button11A high score after frames 1210. The ad threshold tests should behave as before under StartWith. BattleTests' constructor now boots twice, once in the base and once in StartWith. That is harmless but worth knowing.